Disposing the Gantt event wrapper currently leaves every advised sink connected and never releases the COM connection point. Handlers can keep firing after disposal and the connection point leaks. Dispose should disconnect all remaining handlers and release the connection point.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that advised sinks stay connected and the connection point is not released. So once a caller disposes the Gantt events object, any _IPMGanttEvents_SinkHelper still in m_aEventSinkHelpers keeps its cookie live on m_ConnectionPoint. The RCW is never released either. The fix belongs in Dispose. Under lock(this), the same lock the add/remove paths probably take, and only when m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and null out both fields. The null check makes a second Dispose a no-op. It also covers the case where removing the last handler has already torn the point down.

The comment changes to match. A test should advise two handlers, remove both and see the sinks empty with one release. It should then re-add them, fire once, and dispose. After that the sinks must be empty and releases must be two. The Document events tests pin down the same lifecycle for that wrapper, so its Dispose probably gets the same treatment and still needs a look.